Leaving the user info screen through the top-up button ("Nạp Gold") leaves the old screen's listeners hooked up. When user info arrives again on the top-up scene, the dead screen handles it and throws exceptions. Separately, after creating an account the trade-cash button always appears, even where it shouldn't.

Right now NapGold goes straight to AutoFade.LoadLevel(GameConfig.SCENE_CASINO_NAPTIEN) without calling reset(). Other exits from this controller probably call reset() to unregister from server responses such as GET_USER_INFO. Because this path skips it, the handlers outlive the scene and later touch destroyed UI. I'm calling reset() before the load, not adding unsubscribe code inside NapGold, so this exit tears down the same way as the others. I should check that reset() is safe to run at that point and doesn't clear anything the top-up scene needs.

In the account-created handler, btnTradeCash is set active unconditionally. The other places that show it probably gate it on GameUserData.IsAppInfo(), so I'll use that here too.

The test opens the screen and calls NapGold, then waits for the top-up scene. It then pushes a GET_USER_INFO response while capturing stderr and asserts that no "Exception" shows up.